The hat and settings menus have several faults around shelf handling and two-player setup. When the menu re-enables its multiplayer buttons, each button's sprite should return to full white, but the buttons are not actually restored. If the last hat is 40 or higher, the hat screen does not open on the third shelf. The earning star also shows for hats of 40 and up even when another shelf is displayed. Off the cabinet, on levels 2 and 5, picking a character for player 2 locks the game in an endless loop. All of these should behave correctly.

In both places where the menu turns its multiDisableButtons back on, the loop enables each button's collider and then calls GetComponentInChildren<PackedSprite>() on the menu itself. That call returns the first PackedSprite found under the menu, so every pass sets the same sprite to white, and the buttons' own sprites keep whatever colour they had. The fix is to make the call on the loop variable, button.GetComponentInChildren. That matches what the loop intends and needs nothing else. I am not adding a helper, because the two blocks are small and already mirror each other.

The hat screen gets its shelf from GameManager.Inst.lastHat. It sets hatScreen to 0 below 20 and to 1 below 40, and for anything higher it leaves hatScreen unchanged. A last hat of 50 can therefore open on a stale shelf. The pattern is 20 hats per shelf, so adding a final else that sets hatScreen to 2 covers the third shelf. I am using an else with no upper bound, not a check like "below 60", because the SetCurrentEarning comment will describe shelf 2 as "40 and up". Nothing above shelf 2 needs handling here.

SetCurrentEarning has the same gap. It hides the star when the earned hat belongs to shelf 0 or shelf 1 and a different shelf is showing, but hats of 40 or more always pass through. They then go on to FindMenuHat, which returns null when the hat is not in the current list, and the line that reads its position throws. I am adding the matching case: hide the star when inHat is 40 or more and hatScreen is not 2. With that in place, a hat from any shelf should only reach FindMenuHat while its own shelf is displayed. That is probably why the warning about the null return no longer applies, so I am dropping that comment and updating the summary to name all three shelves.

The character pick copies player 1's character into player 2 first, so the while loop runs at least once, and then redraws until the two differ. Off the cabinet, the branches cover only the 0–1 pool, level 1's 2–4 pool and level 4's 5–7 pool. For levels 2 and 5 nothing is drawn, so the loop never ends. I am turning the final "else if (levelIndex == 4)" into a plain else, so every remaining level draws from the 5–7 range. Random.Range with integers excludes the upper bound, so every pool now holds at least two values, and the loop can always find a character different from player 1's. I am rewording the comment to match.

Other work in this change is separate from this file. It includes guarding ButtonManager removal in ControllerButtons, capping hat progress before passing on the excess, and keeping collectedHatsThisGame whole in EndScore. Nothing in SettingsSF needs to follow those changes beyond what I have described.

A test should set lastHat to 50 and earningHat to 45, open SettingsHat, and wait. It should then check that hatScreen is 2 and the current star is active. After clicking PreviousHats, it should check that the star is hidden and that no errors were logged, which covers both the shelf choice and the new filter. The endless loop would be worth a separate test that starts a two-player game on level 2 or 5 off the cabinet and confirms that setup finishes with different characters.